In the channel editor, pressing OK with an invalid name (empty, or longer than 32 GBK bytes) shows the warning but then closes the editor anyway. The stored values overwrite the form and the user's edits are silently lost. OK should instead keep the editor open so the name can be fixed. Next and Prev can keep moving on as they do now. Separately, the Polite checkbox is ignored on save and always stored as 0, so users cannot turn it off. Clearing it should persist, and non-zero values already stored should not be clobbered.

Right now btn_OK_Click calls uc_RxCtcssCdcss.GetValue(), then BindValues(), then unconditionally rebinds Channels[CurrentIndex] and raises OnOk. BindValues is void. When the trimmed txt_Name value is empty, or its GBK encoding exceeds 32 bytes, it warns and returns early without writing anything. The caller cannot tell that this happened, so it rebinds the stored channel over the form and fires OnOk. The user sees a warning and then the edits vanish as the editor closes.

I'll make BindValues return bool. The two name checks return false. Every other exit returns true, including the early returns when App.Instance.CurrentFile is null or the emergency system data is missing, because those mean "nothing more to sync", not that validation failed. The end of the method, after the try/catch that reports errors through MessageBoxEx.Error, also returns true. That way an exception in the emergency-sync part doesn't newly block OK. The OK handler bails out on false, skipping BindChannel and OnOk. An alternative is to show the warnings from the OK handler itself before calling BindValues. That would duplicate the checks, and the Next/Prev paths would still need BindValues to validate, so returning a result is simpler. The Next and Prev callers probably ignore the return value and keep their current move-on behaviour. I should glance at them to confirm they compile unchanged and still behave as the comment describes.

For Polite, the field is inverted: 0 means checked. When uc_Polite.ValueOn is true I store 0. When it is off, I turn a stored 0 into 1 but leave any other non-zero value alone. The raw byte may carry a value the UI doesn't distinguish, and clearing the box shouldn't rewrite it. The binding side already shows 0 as checked, so no change is needed there.

Tests should cover several cases. OK with an empty or whitespace-only name leaves the form values intact and raises no OnOk. OK with a 17-character Chinese name (34 bytes) is rejected, while 16 Chinese or 32 ASCII characters pass. Next/Prev with a bad name still navigate. For Polite: checked stores 0, unchecked over a stored 0 stores 1, and unchecked over a stored non-zero value such as 2 keeps 2. OK still succeeds when no current file is loaded.